Reads of the unit's hardware type, hardware IDs and production date all pass the raw number 5000 as the memory location. Nobody can tell what that number means, and it is easy to mistype. These reads should name the EEPROM region so the intent is clear and consistent across the tool.

In this file the reset path reads PROD_M_HW_Type twice through Variables.GetDoubleFromDb with 5000 as the second argument. It reads once to test for NaN, which maps to 0 and the "not supported" branch. It reads again to convert with Convert.ToUInt32 before the switch. The 5000 is a bare literal whose meaning as the EEPROM area is only implied. The same literal is repeated in several other files for hardware type, hardware ID and production date reads. I want a named EEPROM address on Variables, MemAddress.Eeprom, used at each of these call sites.

Behaviour should not change. The named value has to resolve to the same address the old 5000 did, and GetDoubleFromDb and GetStringValueFromDb need to accept it, so I'll check that. I'll leave the double read and the NaN handling alone. The PROD_C_HW_Prod_Info reads still pass 5000, and whether they belong to the same region still needs a look. A test should confirm that the hardware-type switch and the NaN fallback pick the same branches as before.